The oscilloscope views and controls are split into several partial class files, and those files repeat the same class attributes and parameterless constructors. The project does not build cleanly as a result. Each class should compile with one constructor and one set of attributes, and should still initialise its layout when created.

Today `OscCanal` carries `[XamlCompilation(XamlCompilationOptions.Compile)]` and a parameterless constructor that calls `InitializeComponent()`. The same class is probably declared again in other partial files that repeat the attribute and the constructor. A repeated attribute is rejected by the compiler, and so is a second parameterless constructor in one class. I am dropping both from this part, which keeps the code-built layout method with its summary about four rows of two 90-wide columns.

The risk runs the other way too: if no other part keeps a constructor that calls `InitializeComponent()`, the control falls back to an implicit default constructor. Its buttons such as `btnCanal1Preset` stay null and nothing shows. I still need to confirm that exactly one part of `OscCanal` keeps that constructor.

The same cleanup applies elsewhere:
- `OscAbrirReferencia` and `OscDialogoEscalaTempo` lose duplicated attributes and constructors, and `Grafico` loses its duplicated attribute.
- `Osciloscopio` gets the constructor it lacks.
- `OscDialogoReferenciaAutor` gets its `ViewMapping` attribute and constructor.
- Two colliding `CriarTemplateReferencia` helpers get distinct names.
- Unused usings go.

A test should build the project, construct `OscCanal` and the other views, and check that their named controls are non-null.